An input read directly through the board, for example checking LEFT_START, can swallow its rising edge. The poll then sees no change, InputChanged never fires, and a start press is missed. Shutting the board down should also never let polling touch a released card. A DIO config that is loaded and saved again must keep every point's pin.

Right now ReadInput reads the port with DI_ReadPort, extracts the point's bit and also writes it into the cached p.Value. The polling loop probably raises InputChanged by comparing a fresh read against that cached Value. So if a caller reads LEFT_START just after it goes high, the cache already holds true, the loop sees no difference and never raises the edge. The fix is to make ReadInput a pure read that returns the bit and leaves the cached Value to the poller alone. I don't want ReadInput to raise the event itself, because then two paths would fire events and could fire them twice. Dispose has a similar ownership problem. It cancels _pollingCts and moves straight on to releasing the card, so a poll iteration still in progress could read a released handle. Waiting on _pollingTask after the cancel closes that gap. It relies on the loop honouring cancellation promptly, which I should confirm.

For tests, I'll set DASK.InputLines to 1 and call ReadInput("LEFT_START"), which should return true. A rising InputChanged for LEFT_START must then arrive within two seconds, and InputLines gets reset in a finally block. I'll also extend the config test so that a load, save and reload keeps the bit indices 4, 9, 7 and 12. The save path in DioConfigParser still needs a look to confirm that it writes BitIndex back.